The water-fertilizer device control page cannot be built, so the device list never opens. Users tapping 水肥设备 on the home screen should see the lands as chips and each device as a card suited to its type, including the state-feedback card. Valve switches on those cards must work again.

DeviceControlPage is a partial class spread over several files, and this part does not fit with the others. It declares its own parameterless constructor calling InitializeComponent, but another part already declares that same constructor, so the class fails to compile. The template factory here is named CreateDeviceItemTemplate, and that name probably clashes with a method of the same name in another part. It also pulls in a long list of usings: FFImageLoading (including the Svg.Forms one), Helpers.Map, Helpers.Member, the Constants static imports and the Interface namespace. Those probably no longer resolve, or this file does not need them.

I will delete the duplicate constructor and keep the one in the other part. I will rename this factory to CreateStateFanKuiTemplate, because it belongs to the state-feedback card, and the loader that picks a card per type can then call it by that name. Giving it its own name is better than merging the two methods, since the soil NPK card still needs CreateDeviceItemTemplate. I will trim the usings to System.Text.Json, System.Diagnostics, Newtonsoft.Json and Microsoft.Maui. I still need to check that nothing left in the file needs the namespaces I drop.

A test should open the list from home and check the land names. It should also check that each device type gets its own card, and that toggling a valve shows the spinner before the valve settles open.